The query that fills the liquidation data fails or returns wrong rows, because the cash register identifier is passed as a number when it is really text. Filtering by fecha, sucursal, efectivo and cajaid should work for every register ID, including non-numeric ones.

The method builds a PgSqlCommand, adds parameters for fecha, sucursal, efectivo and cajaid, and then fills a data table through a PgSqlDataAdapter after clearing it first. The cajaid parameter is declared as PgSqlType.Decimal. The register identifier is probably stored and compared as a character column, like sucursal. Binding it as a decimal breaks in two ways. A value that is not numeric cannot be converted at all. A numeric-looking value reaches the server as a number, so the comparison against the text column either errors or matches differently than the stored string would.

I'm changing the declared type to PgSqlType.NVarChar to match how sucursal is bound, rather than casting inside the SQL text. This keeps the query unchanged and puts the type where the other parameters define theirs. I still need to confirm that the cajaid variable is a string and that the column type in the query's table is character. A test should fill the table using an alphanumeric register ID and also an ID with leading zeros, then check that only that register's rows come back.